Three things are wrong in this back-office controller. First, date filters on grids return the wrong rows: asking for "on or after" a day gives rows on or before it, and the other comparisons are reversed the same way. Each comparison should keep its direction and treat the chosen day as a whole calendar day. Second, the driver's earlier order dates are in no set order, so the "previous visit" shown is not reliably the second-newest. Third, a collapsed type 63 ride is never replaced by the rides of its child orders.

The date-filter normalisation takes each filter whose value is a DateTime and rewrites it so that only the day counts. Today every branch flips the direction. GreaterThenOrEqual becomes LessThanOrEqual at the last tick of the day. GreaterThen becomes LessThanOrEqual at midnight. LessThanOrEqual becomes GreaterThenOrEqual at midnight. LessThan becomes GreaterThen at the last tick. The day bounds are swapped as well, each sitting on the wrong operator, so any date-range filter on the grid selects the reverse of what the user asked for. The comments describe this inverted behaviour faithfully, so they must be rewritten too.

The fix keeps each operator and picks the day boundary that makes the whole day inclusive or exclusive. For >= D I use midnight of D. For > D I use the last tick of D, so D itself is excluded. For <= D I use the last tick of D. For < D I use midnight of D. I could instead turn the strict forms into non-strict ones on the adjacent day, but that changes the operator types that downstream code may switch on. Keeping the same operator with the nearer boundary is the smallest change. The new Filter still carries only Member, Operator and Value, as before. A test should feed all four operators with a mid-day time such as 10:00. It should then check that rows at 00:00, at 10:00 and at 23:59:59.9999999 of D, and rows on D-1 and D+1, land on the expected side each time.

For the driver's last orders, Max over OrderDateAvL yields a nullable date. If every matched row has a null OrderDateAvL, that first element is null, and lastOrderDate is probably left null. Then no date compares as earlier than it, and nothing is kept. Coalescing to DateTime.MinValue keeps the fallback consistent with the empty-array case. Separately, orderDates has no ordering, so the Take-two of dates earlier than the latest one returns whatever order the database gives. I'll sort descending before indexing. Then the first kept item really is the second-newest date, and the existing comment can say so. The cap of two on CountVisitByMonday stays as it is. Duplicate dates equal to the latest one are still filtered out by the strict comparison, which is what I want.

For the collapse of way type 63 rides, the lookup is built by grouping child-order rides on ParentOrderId. That key is an order id, but the grid loop looks it up with ride.Id, a ride id. Those only match by accident, so child rides almost never replace their parent. The lookup should use ride.OrderId. Because OrderId is nullable, I'll pattern-match it to an int before calling TryGetValue. A ride with no order then falls back to showing itself. The comment on the lookup should name OrderId as the key. The .Value on ParentOrderId when building the lookup is unchanged, so it still throws if a child order lacks a parent id.

Other things still need a look. Other places that compare the grouped children against ride.Id should be checked. avoidedIds comes from CreatedEntityId, so I should confirm that this really holds order ids, which ParentOrderId would match.

Tests should pin down a few cases. A type 63 ride whose order has children shows the child rides in start, end and id order. One with no children, or with a null OrderId, shows itself. A driver whose dates arrive unsorted gets the true second-newest date first. A driver whose OrderDateAvL values are all null gets DateTime.MinValue and no pairs.